Scatter areas do not scatter their units when the game is playing, so an area that is enabled at runtime stays empty and its source unit stays visible. Scattering should happen in play mode too, and depth ordering should respect the chosen scatter plane.

The setter that starts scattering returns early if mIsScatteringRunning is already set. Otherwise it sets that flag and calls ScatterAllSources only when Application.isPlaying is false, so in play mode a true value does nothing. The fix is to drop that guard and always set the flag and scatter. Once scattering runs at runtime, the depth computed for each placed unit also matters. It always uses the parent's z minus offset.z, which is wrong when Plane is zy or xz. I'll choose the axis from Plane: x for zy, y for xz, and z otherwise.

Tests need attention. A new test should enable an area with a ScUnit child, step the engine, and assert that the source is deactivated and that ScUnits exist under the area. Existing tests that place units by hand should set IsAutoScatteringAtStart to false, so that automatic scattering doesn't interfere with them.